Several local variables in the Generator class have placeholder or misleading names. The coin, boss-damage and growth-step calculations reuse "temp" and "temp2". The stage slot counter is called "stageSell", the boss crazy-mode roll is "crazyGo", and the spawned monster's damage component is "monD". This makes the formulas hard to read and review, especially next to the comments that explain them. The variables should be renamed to say what they hold. Behaviour, formulas and rounding must stay exactly the same. This is part of a wider naming cleanup across the project.

Right now the coin calculation computes Math.Pow(1.048, _stageLevel - 1) into "temp". It then rounds 30 times that times _curChapter into "temp2" and applies the two coin rates plus _rewardCoin as a percentage to get _gameManager._totalCoin. BossAttackCalculate uses "temp" for 101 plus the artifact-reduced attack before scaling by the speed bonuses. RootCalculate uses "temp" for the floored step count fed into Math.Pow(1.5f, …). The same word means three different things in three methods. Any reader has to re-derive each meaning from the surrounding comment.

The names I want follow what each value is. In the coin method, the growth factor becomes coinBonus and the rounded base drop becomes monCoin. That matches the names the shop's CheckCoin uses for the same formula, so the two can be compared side by side. The pre-scaling boss damage becomes baseDmg, and the exponent in RootCalculate becomes steps, which fits its comment about stepping once per block of diviNum levels. "stageSell" reads as a misspelling of "cell". The value is the displayed slot of the next kill, so stageSlot says that directly. "crazyGo" is a 0–99 roll compared against _crazyModeRate, so crazyRoll. "monD" becomes monsterDamage to match its type, MonsterDamage.

I could extract the coin formula into a shared helper, since CheckCoin repeats it. I'm not doing that. The two are not identical: CheckCoin leaves out _rewardCoin, and it rounds the rate step separately before multiplying by _calculNum. Merging them would risk changing numbers and goes beyond a naming fix. Likewise I'm not touching the odd nested check (stageSlot >= 10 followed by stageSlot % 10 == 0). The wrap from 11 to 1 means the slot only reaches 10 at most, so the structure is redundant. Rewriting it is still a logic change, and this pass should stay purely mechanical.

The edge cases here all come from leaving the expressions character-for-character the same apart from the identifiers. Mixed types are the thing to watch. RootCalculate floors with Mathf.Floor on an integer division and passes 1.5f as a float. The boss formula multiplies by 0.01f while the artifact term uses 0.01 as a double. Retyping any of those while renaming could shift results slightly, so each renamed variable keeps its declared type. For example, the "temp" in RootCalculate stays a double. The rename must also reach every use in its scope. stageSlot appears in the increment, the wrap, the text label and both boss checks. monsterDamage appears in the boss HP assignment, the _bossTimer._bossHp copy, the non-boss branch and the final _curHp assignment. Missing one would fail to compile, which at least makes it loud.

Nothing outside this class should depend on these names, since they are all locals. Some of the other renames in this cleanup, such as the parameters in GoblineItems and BuffMailClick, change only parameter names. Parameter names matter to callers using named arguments and possibly to inspector-wired events. Unity's UnityEvent bindings are keyed on method name, not parameter name, so they are probably fine. A quick search for named-argument calls is still worth doing.

For verification, a test should pin the outputs rather than the names. _totalCoin for a few stage levels, chapters and coin-rate combinations. _bossDmg with and without an artifact bonus, including the floor at a thirtieth of player HP. RootCalculate at values just below and at multiples of diviNum. The stage label text at kill counts 0, 9 and 10, to confirm the wrap to 1 and the boss trigger at slot 10. All of these should match values captured before the rename.